The trimmer manager already has the logic to work out which of each side's trimmers clash with the other side according to the binaural settings validation. However, callers cannot ask for that result. They need it for ordinary trimmers and for matrix trimmers, keyed by fitting session. That way the fitting UI can show which settings will not carry over when one side is copied to the other.

The manager has a private generic helper, GetIncompatibleTrimmers<T1, T2>, that takes the fitting session id and three functions. The first gets the incompatible trimmer paths from the session data, the second fetches the engine trimmers for those locators, and the third converts them to the business-level type. It builds a Sideable<T1[]> from these. Nothing public calls this helper, so the validation engine's knowledge of incompatible binaural trimmers does not reach callers. The gap is the entry points, not the logic. Writing separate methods would duplicate the session handling and side assembly the helper already does, so I will add two thin public methods that bind it. One uses binauralSettingsValidationEngine.Value.GetIncompatibleBinauralTrimmers with trimmerEngine.Value.GetTrimmers and Convert. The other uses GetIncompatibleBinauralMatrixTrimmers with GetMatrixTrimmers and the matching Convert overload.

The doc comments should say that each side's values are read as the other side would receive them, because that is how the validation frames the result. The Lazy engines are only touched when a method runs, which keeps construction cheap. The interface these managers are exposed through probably needs the two signatures added too, and that still needs a look. Tests should pin down a few cases: a session with matching sides returns empty arrays; a deliberately mismatched trimmer shows up on the expected side; and the matrix variant goes through GetMatrixTrimmers rather than GetTrimmers.